In the cut scene actions, the camera-holder turns toward a fixed direction in Ponto2, Ponto4 and Vitoria1 to Vitoria4, and is meant to count as "ready" once it faces that direction closely enough. The facing check compares against the wrong direction, so the turn is never judged finished by angle, even when the object clearly faces the target. The turn should count as done once the object's forward is within 10 degrees of the direction it is turning toward, so these cut scenes end their turn when they visibly should.

Each of these coroutines builds a target rotation q with Quaternion.LookRotation(new Vector3(1,0,-0.6f)) and lerps thisTransform.rotation toward it at (speed*Time.deltaTime)/5 per frame. In Ponto2 the stop test is Vector3.Angle(thisTransform.forward, q*p) < 10, with p set to (1,1,1). Rotating (1,1,1) by q does not give q's forward. It gives a diagonal that stays about 55 degrees from that forward. As the rotation converges on q, the object's forward approaches q's forward, so its angle to q*(1,1,1) settles near that value and never drops below 10. The angle test therefore cannot fire. Whatever ends these turns now is probably the time counter and not the angle.

The fix is to make p the local forward axis, (0,0,1), so that q*p is exactly q's forward direction, (1,0,-0.6) normalized. I could instead compare against q*Vector3.forward, compare rotations with Quaternion.Angle(thisTransform.rotation, q), or test against the LookRotation argument directly. Those would work too, but each coroutine already declares p and uses q*p. Changing p's value keeps the code shape the same in every coroutine and fixes the meaning in one place per coroutine. I also correct the Ponto2 comment, which currently documents the wrong behaviour, so it says the check is against q's forward.

Ponto4 and Vitoria1 to Vitoria4 declare the same p and the same target rotation. They probably run the same angle check, so they need the same value. I still need to look at each loop body to confirm that p is used only there and nowhere it should stay diagonal. An edge case remains. With speed 0 the rotation never changes, as the existing comment notes, so the angle test still never fires from a wrong starting pose. The timer path is what covers that case, and this fix does not change it. An object that already faces within 10 degrees of the target now becomes ready on the first frame, which is the intended behaviour.

A test should start one of these coroutines from a rotation well away from the target, with a nonzero speed, and check that ready becomes true once forward is within 10 degrees of (1,0,-0.6). It should also check that ready does not become true while the angle is still larger than that. A second case can start already aligned and expect ready on the first frame.